When a sloped roof face is split across its slope, the edge distances saved into each panel's applied settings (DGL1 and DGR1) come out in the stretched, along-slope measure. Spacing values are already stored square to the split line. The edge distances should be stored the same way, so saved settings match what the user sees and enters.

In the layout utility, when the split line is sloped, the code takes the slope angle from AngleUtils.SlopeAngle(splitLine). It multiplies studSpacing, leftRightSpacing, dgl and dgr by the cosine of that angle to undo the stretch applied before the layout call. But dgl and dgr are local copies, so scaling them does nothing outside the method. The values that actually leave the method are the out parameters calculatedDGL and calculatedDGR, and those are never scaled back. They keep the stretched along-slope value, and that is probably what ends up in AppliedSettings.PanelSplit.DGL1 and DGR1.

The fix is to multiply calculatedDGL and calculatedDGR by the same cosine in that block, next to the existing scaling. The comment should also say that both ref and out values are measured square again. I'm not changing the callers, because the ref values are already corrected here and the out values belong in the same place.

For the test, I'll use the existing SlopedRoof fixture with a horizontal split and StudSpacing and Spacing both set to 2.5. I'll run SplitSides with SplitType.Panels and take the single main panel. Its DGL1 should be 1 and its DGR1 should be 2.5, both to 6 decimals.